The tower level (level 10, with its lesson marked done) has no end-to-end test. The tower should open with a scroll from its last area to the first. Breaking area 1's two boxes with five waters should remove that area's divider and scroll the board to area 2, which brings area 2's boxes up ten units. Three links there should then win the level. Without a test that plays this from the real start, the tower's scroll, its divider and the win can break without anyone noticing.

The obstacle tests currently run level 24 (mud, rope, trap) and level 26 (meat dropped every two moves) from the real start. They assert on the host's log and screen dumps through HostRun.Run, HostRun.After and the level prefs. Nothing drives a tower. The tower now has a divider piece and a scrolling background, the effects camera sits off the board, and the collectible detector rides on the GamePlayManager. So a run through level 10 is what confirms these parts work together.

I'll add a fact that sets the prefs with tutorialCompleted_10 so the lesson doesn't intercept input. After wait 14, the log should contain StartInitialMovement, which shows the opening scroll ran. Then come a five-water drag and wait 4. Right after that, the log should show area_divider_destroyed immediately followed by NextArea 2. I pin the two lines together so the divider's removal and the area change are tied.

The screen dump taken there is the main check. Area 2's two wood boxes should sit at -1.00,-1.20 and 1.00,-1.20, which proves the board moved up ten units and not just the art. The dump should also contain no obs_divider. Three further drags should end with "EndGameHandler - Goals Achieved", and as in the other tests, no "Exception" should appear anywhere.

Each drag coordinate should probably be checked against the level data before relying on it. I also widen the class comment so it names J31's tower next to J8's levels.